Two problems in the document-chunk cleanup and flags/links insertion. First, with debug logging on, chunks are cleaned in parallel and all append to a single shared StringBuilder that is not thread-safe, so the debug message can come out garbled or the append can fail. Debug output should be intact no matter how many workers run. Second, the error-logging continuations on the flags/links tasks read the captured outer task variable rather than the task they were given. The logging should report the exact task that faulted, and this should hold in every insert path.

Inside the Parallel.ForEach over wordChunks, each worker cleans its chunk with TextProcessing.GetCleanText. When LoggerFactory.LogDebugEnabled is set, the worker calls sbMessage.Append(WordChunk.Format(docChunk)). sbMessage is one StringBuilder shared by every worker, and the comment above the loop already says it is not thread-safe. Concurrent appends can interleave, lose text, or throw from inside the builder's internal buffer handling. The smallest fix is to hold a lock on sbMessage for each append. This only matters when debug is enabled, and the format call is cheap, so contention is acceptable. I could collect formatted strings in a concurrent collection and join them afterwards, but that changes output ordering and adds allocations for a debug-only path. A lock keeps the existing shape. The loop also writes this.Chunks[docChunk.SequenceNumber]. I am not changing that here. Whether Chunks tolerates concurrent writes still needs a look. I will update the comment so it says each append takes its lock, and keep the note about a later chunk with the same SequenceNumber replacing an earlier one.

In the three flagsLinksTask.ContinueWith handlers, the lambda parameter t is ignored. The body checks flagsLinksTask.IsFaulted and reads flagsLinksTask.Exception instead. Today t and flagsLinksTask are the same task, so this works. But reading a captured variable is fragile: if flagsLinksTask is reassigned later in the method, the continuation would inspect the wrong task. Using t ties the check and the logged exceptions to the antecedent that actually completed. I am changing all three sites the same way: the two "InsertFlagsAndLinks" handlers and the "InsertMultipleFlagsAndALink" one. The misspelled "InsertFagsAndlInks" message text is a separate cosmetic issue and I am leaving it alone.

Related edits elsewhere belong to the same pass. The flags writer gets null-tolerant handling of the Flags list. The chunk JSON converter gets handling for a null token. GetChunksAsync rethrows exceptions from its worker thread to the caller.

For tests, I want a document with many chunks, debug logging enabled, and a parallel run. The test should check that sbMessage contains every formatted chunk exactly once with no interleaving and that no exception escapes. For the continuations, I want a faulted flags/links task and a check that the logged exception and each inner exception come from that task.